Rules posted to the rule endpoint do not run in the same setting as they do on a view page. The rule gets a bare page object that is never processed as a real page and has no form saying which view it belongs to or whether it came from the menu. Code that reads those from the page can therefore act differently here, for example an applet such as the start's record viewer being opened from a rule. The endpoint should give the rule a real page whose form carries the view id and the menu flag, as a view page's form does. The answer should still be the queued commands as no-cache JavaScript.

Today ProcessMessage is a plain IHttpHandler. It creates a Controls.Page with new, sets its DataValues from the posted data, and builds a VisualContext around that object. It calls VisualApplet.CallEventProc inside page.Commands.RunWithinView(vid, …) and writes the commands with RenderContent. That page never goes through the ASP.NET page lifecycle. It has no request context of its own, no controls and no form. On a view page the form carries the view id and whether the action came from the menu. Anything an applet reads from its page's form, or from the page's Request, is probably missing or wrong when the rule arrives here. Opening a viewer such as RecordApplet from a rule is the kind of path that would notice.

The cause is that the rule runs against a page that is not a page. I could keep the handler and set up more state on the new object, or keep relying on RunWithinView to supply the view. But that copies, piece by piece, what a view page already has, and it would drift. I'll make ProcessMessage itself derive from Controls.Page, so the rule's VisualContext gets this. In OnLoad I'll build an HtmlForm with vid and fromMenu attributes, with fromMenu set to "false" when it isn't posted. Commands goes under that form, so the page has the structure a view page has. Since the form now names the view, I expect the RunWithinView wrapper is no longer needed. I still need to check that the commands find the view through the form in every case the wrapper covered. LocalStorage.Storage.ViewId is still set from vid, as it is today.

The response has to stay a script, not HTML. I'll override Render to set the content type to text/javascript, add Cache-Control: no-cache and write only Commands.RenderContent(writer, false). After that, Render closes the user's default provider connection when CurrentUser is set, as the handler does now. I'll also override OnPreRender with an empty body. Whatever the base page does there, such as registering scripts or view output, probably doesn't belong in a command script. I should confirm that nothing skipped there is needed for the commands to render.

The error handling stays the same. A failed result opens an error box on this page unless the method is KillAppletInstanceName, because that view is going away. Other things need a look too. The endpoint's registration must now serve a page rather than a handler. IsReusable goes away with the interface, which is fine for a page. The System.Web using can go, because Request and Response come from the page.

A test should post apid, monk, method, vid, src, data and args, then check three things. The response is text/javascript with no-cache and contains only the queued commands. The form seen by the rule has the posted vid, and fromMenu falls back to false when it is absent. It should also check that a failing method queues an error box while a failing KillAppletInstance does not, and that a rule opening a viewer like RecordApplet behaves as it does from a view page.